Nothing checks that a bomb's countdown actually displays the right digit sprites loaded by path through ResourcesManager, or that the question mark appears when no number is shown. A broken sprite path or digit split could go unnoticed, so a regression test is wanted.

As I understand it, BoomNumber drives two child SpriteRenderers, a tens digit and a ones digit. It picks digit sprites that ResourcesManager loads by path. When the value is unknown it shows a question mark sprite in the tens slot and probably hides the ones slot. If a resource path or the digit arithmetic breaks, the renderers could end up with null or wrong sprites and nothing would fail. I'm adding a test rather than changing the component, because the behaviour seems right and only needs pinning down.

For setup, the test starts the Game and builds a "Number" object with "Tens" and "Ones" children. Then it adds the component and steps the Engine once, so its startup code can find the children and load sprites. I'll feed it 47.2f and expect "4" and "8". That pins the fraction being rounded up, not truncated, which is what a countdown should show. Then it calls ShowQuestion and checks that the tens sprite is the question one and the ones object is inactive. I use StartsWith on sprite names because loaded sprite names may carry suffixes.